A visit page that closes itself after a short delay can pop more than one page. Each time the page reappears another delayed pop is queued, and a pop still fires after the user has pressed Close or navigated away. It should close only itself, once.

Right now OnAppearing calls Device.StartTimer with a two-second interval, and the callback unconditionally calls NavigationHelper.PopPage and returns false. Returning false stops each timer after one tick, but nothing cancels a timer that is already pending. If the page appears twice within two seconds, both timers fire and two pages get popped. If the user taps Close, Button_Close_Clicked awaits NavigationHelper.PopPageAsync, and the old timer then pops a second page underneath. The same happens if the page disappears for any other reason.

Device.StartTimer has no cancel handle, so I'll keep a generation counter. OnAppearing increments it and captures the value, and the callback pops only if the value still matches. Close and a new OnDisappearing override bump the counter, which invalidates any pending timer. A test should confirm that appearing twice leads to exactly one pop. It should also confirm that closing or disappearing before the two seconds are up leads to no extra pop.